Several local variables and private members in the EGrabber .NET bindings have names that mislead readers or are misspelled. A few examples: a lookup table of per-event enable, disable, flush and filter operations is named as if it mapped event names. A scoped box in the event callback is just called `_`. A local is spelled "infocommnandInfo". A value is called a pointer when it is not one. The result is harder review and maintenance. I want these names to say what the values actually hold, with no change to behaviour or to the public API.

In this grabber class, `GetBufferNumParts` declares a local `payloadTypePtr` of type `SizeT` and passes it by ref to the native `getBufferNumParts` call. It then casts it through `ulong` and `int` to `PAYLOADTYPE_INFO_ID`. Nothing about it is a pointer. It holds the payload type value itself, so the `Ptr` suffix misleads anyone who reads the cast chain. I'll call it `payloadType`.

The static dictionary `_eventNameLookup` maps each `EventType` to an `EventTypeOperations` struct. That struct carries delegates such as `enableEvent`, `disableEvent`, `flushEvent` and `eventFilter`. It has nothing to do with names. Calling it `_eventTypeOperations` matches the value type and makes call sites like `EnableEvent`, `DisableEvent`, `FlushEvent` and `GetEventFilter` read naturally. I could have renamed the struct instead, but its name is already the accurate one, so the field is what should change. The field is private, so every reference lives in this class. I'll update the declaration, the three `DoEvent` lambdas and the loop in `GetEventFilter` together. Then I'll check that the compiler finds no stray reference, for example in a nested class.

In the nested `GetBufferInfoClass`, the macOS branch for `size_t` infos has a local spelled `infocommnandInfo`. That is a typo, and I'll fix it to `infoCommandInfo`. The check on `DataType == INFO_DATATYPE.INFO_DATATYPE_SIZET` and the fallback to the `size_t` native getter stay exactly as they are.

In `EventCallback.OnEvent`, the `ScopedBoxRef<TEurEventData>` is bound to `_`. That reads like a discard, yet its `.Box` is then passed to `CreateEventData`. Someone could reasonably "clean up" the code and lose the dispose scope, or get confused when `_` is later used. Naming it `scopedDataBox` keeps the `using var` semantics and makes clear that the value is both used and disposed at the end of the lambda. I'm keeping `using var` rather than switching to a block, so the disposal point does not move relative to `Events?.Invoke`.

The same cleanup should cover the sibling files in the bindings, so the naming stays consistent across the project. That includes Buffer's `newBufferData_` and `bufferIn` (which is really the converted output), Port's `cFeature` holding a command, and the `String` helper in the errors code (which shadows the type name; `ReadString` is clearer). It also includes the single-letter `a` for C strings in EGenTL and the misleading `eurNewBufferData` for a pointer in NewBufferData. Other spots are probably similar, so I'll grep for leftovers.

All of these are private or local identifiers, so there is no public API or binary change to document. Testing is about confirming that nothing moved. The existing tests should pass unchanged, and it is worth exercising a few paths. One is enabling, disabling and flushing a combined `EventType` flag set, with the computed filter unchanged. Another is getting buffer part counts and payload types. A third is an event callback firing and delivering event data. If macOS CI is available, reading a `size_t` buffer info there should still go through the dedicated native getter.